The catalog-selection code can only reach the catalog record through the legacy updates analyzer, as `UpdatesAnalyzer.CatalogInfo`. The record and its loader should stand on their own as a documented `CatalogInfo` type, with the catalog content read into a typed, namespace-free manifest model. Vendor catalogs that declare a default XML namespace must still load, and a missing or invalid file must give null. The system, overridden and custom catalog paths should behave exactly as they do now. The point is to let other code use catalog selection without depending on the analyzer.

Today this class picks the catalog for a scan in three ways. It can use an overridden catalog path, walk the custom catalog entries from the registry setting, or fall back to the Torritix system catalog in `GetTorritixSystemCatalog`. Each way ends by building a `CatalogInfo` from three things: the configured location, the local XML path and the loaded `DupCatalogManifest`. Every mention of that type goes through the `UpdatesAnalyzer` qualifier. That covers the return types of `GetSystemCatalogInfo` and `GetTorritixSystemCatalog`, the `LoadCatalogFile` calls, the constructors and the parameter of `ComputeBaseLocationURI`. So this code is tied to wherever the analyzer keeps the type.

I am moving `CatalogInfo` into its own file as a top-level class in the `...LegacyRALTARIO.UpdatesAnalyzer` namespace. It gets read-only `CatalogLocation`, `LocalCatalogPath` and `Manifest` properties, and the static `LoadCatalogFile` moves with it. `DupCatalogManifest` and its component classes move into the `XmlModels` namespace as serializable classes. Once that is done, the `UpdatesAnalyzer.` prefix in this file names nothing the compiler can resolve. The fix here is mechanical: every use becomes plain `CatalogInfo`. This file needs a using directive for the new namespace, and probably one for `XmlModels` as well, since `DupCatalogManifest` appears in `GetTorritixSystemCatalog`.

I could keep the qualifier working with an alias, or leave a forwarding nested type inside the analyzer. Either would hide the fact that the analyzer no longer owns the type, and would leave two names for one thing. Using the plain name is cleaner. One thing still needs a check: if some other `CatalogInfo` is reachable from this file's namespace or its usings, the short name becomes ambiguous. If that happens, a namespace alias on the using is better than going back to the nested form.

The behaviour has to stay the same, so I am keeping the constructor order of location, local path, manifest. The custom catalog paths pass `ClientCatalogType.CustomPdk` and the system catalog passes `ClientCatalogType.Pdk`, with an empty ISV path. In the new loader, an empty ISV path always falls back to `catalogPath`, so these callers still read the file they read now. The loader returns null for a missing or empty path. The custom-catalog branches already test for null and set `CATALOG_INVENTORY_COMPONENT_NOT_FOUND`, so those flags should come out as before. The loader also strips the document namespace before deserializing. That matters because vendor catalogs declare a default namespace while the model classes declare none, and without the stripping the root `Manifest` element would not match.

The other callers of these members need the same treatment. That means the analyzer itself, whatever consumes `GetSystemCatalogInfo`, and any code that reads the old `CatalogInfo` members, since those names may differ from the new property names. I'll go through them with the compiler after the move rather than guess which ones are affected.

Tests should pin down a few things. `LoadCatalogFile` should read a catalog with a default namespace and fill `BaseLocation`, `BaseLocationAccessProtocols`, the inventory components and the software components. It should return null for a missing file and for an empty path. With `ClientCatalogType.Isv` and a non-empty ISV path it should pick the ISV file. For `GetSystemCatalogInfo` with a valid overridden catalog, the result should carry the overridden path as `CatalogLocation` and the downloaded XML as `LocalCatalogPath`, and `IsCatalogRegistrySettingCustom` should be set. `ComputeBaseLocationURI` should still produce the same URI from the manifest's base location.